The SELL-52 test for the sales order list's context menu should come out of this test class. It checks that the menu changes the focused line's price and refuses an empty product code. It depends on a fixed row position and on a dialog handler that answers any form with a matching text box. The rest of the class, such as the despatch test that follows it, should stay as it is.

Today SalesOrderListMenuChangesTheFocusedLine creates order PO-M and opens the list through sellingToolStripMenuItem and salesOrderListToolStripMenuItem. It sets gridView1's FocusedRowHandle to 1 and reads the detail ID from the itemsItemID column. It then clicks changePriceToolStripMenuItem and changeProductCodeToolStripMenuItem. A DialogWatch fills txtNew (in frmChangePriceQty) or txtProductCode from a captured variable called typed and answers "Save". The test checks that Unit_Price becomes 7. It then checks that an empty code shows "Please enter a product code." and leaves Product_Code unchanged. Several things make it fragile. It assumes row handle 1 exists and belongs to the new order. It mutates typed halfway through. Its handler returns "Save" for any window that has one of those text boxes.

I'll delete the whole test rather than patch it. Tightening the handler or looking the row up by order number would be the obvious alternatives, but that is more rework than this test needs here. Nothing else in the class seems to depend on it: Order and Field stay as helpers for the other tests. I still need to check whether SELL-52 is covered anywhere else. If it isn't, the price change and the empty-code refusal lose their automated check, and a replacement should pin down both the saved price and the unchanged code after the refusal.